Private folders whose Role is set to the signed-in user's role currently deny access, because the role check compares against the user's identity rather than their role. Members of the owning role should get full rights to such folders, as the access rule intends.

In GetDataRightEnum, public folders and unsaved new ones get RWD. A private folder then gets RWD if s.Role is set and s.Role.Oid equals Uzivatel.OidPrihlasenehoUzivatele. Otherwise it falls through to the check on the folder's users. That first comparison pits a role Oid against the signed-in user's own Oid. These are different kinds of identifiers, so it probably never matches, and role-based access to a private folder silently fails. Only users listed directly on the folder get in.

The fix is to compare against the signed-in user's role Oid, Role.OidRolePrihlasenehoUzivatele, and to correct the comment so it says "role Oid". The null guard on s.Role stays, so folders without a role still go to the user-list check. I still need to check whether a user can hold several roles. If so, a single current-role Oid may be too narrow, and checking membership in a collection would be needed instead. A test should cover three cases. A private folder whose Role matches the signed-in user's role gets RWD. A folder with a different role and no listed user gets no access. A folder with a null Role still relies on the user list.